The window system tests do not cover two behaviours that players and UI authors rely on. First, pressing Escape when no window is open, for example in the first scene the game starts in, should bring up the quit-game popup. Pressing Escape again should not close it, and confirming it should end the game. Second, a popup declared with a parent window should be placed inside that parent's popup container, be registered and findable by its id, and be torn down when the parent is removed. Both need regression tests so later changes cannot quietly break them.

The test class already drives the UI through the Host helper, which resets state, sets keys and runs frames, and it builds windows with a Window<T> helper. Neither the quit path nor child popups is exercised yet. For Escape, I set up a SceneLoader whose CurrentSceneName is "GameStart", because the quit popup is probably only offered when no window is open in that scene. Then I press and release Escape twice, running a frame after each press and each release. Tapping twice checks both halves of the rule: the first press opens the popup, and the second must leave it open rather than close it. I fetch it with GetWindow<UIQuitGamePopup>("QuitGamePopup"), which also shows that it loads from Resources under that id. I check that it is completely open and that it is the only entry in DebugGetActiveWindows. Calling EndGameAction and then expecting RunFrames(5) to return 0 pins that the game actually quits. I am reading that return value as the number of frames that ran, which I still need to confirm. I reset Host at the end so the quit state does not leak into other tests.

For child popups I need a parent that has a ContainerForPopups RectTransform under it. I also need a prefab that cannot be mistaken for a live window. Keeping it under an inactive "Prefabs" root does that, and it has nameId "Child", parentNameId "Parent" and CurrentWindowState Closed. AddChildPopup should instantiate a copy, so I assert NotSame against the prefab, and the copy's transform parent should be the container. The copy should be reachable both through ui.GetWindow("Child") and through parent.GetChildWindow. It should keep the Closed state, so it must not open itself on registration. LoadWindowByPrefab on the same prefab should return the existing instance instead of creating a duplicate.

For removal, I call RemoveWindow on the parent and run a single frame, since Destroy is deferred. After that, HasWindow must be false for both ids, and the child must compare equal to null using Unity's overloaded equality. That is what confirms it was destroyed, not just unregistered.

Both tests call Host.Reset at the start and at the end so that the singleton UIMainController and the scene objects they create do not affect the other tests.